Stations that talk to several PLC addresses break the collector service. Their data collectors run under split station IDs such as "X_1", and three things go wrong. The collector startup looks the station up under a name it does not have. A request to re-read a metering point's parameters fails with an exception. A request to sync the clock never marks the station's parts. Both of the last two can also end the rest of that pass's database work. Multi-address stations should start, re-read parameters and sync time the same way single-address stations do.

Right now `InitialTalbe` copies `dtZhan` into a local `dtTempZhan` and splits stations that have several PLC connections into parts. The collectors are then started under the suffixed IDs. Once that method returns, the split table is gone. `GetPLCDataStart` receives one of those suffixed IDs but selects from `dtZhan` on `ORG_ID`. The existing comment says `dtZhan` never contains "X_1"-style IDs, so the lookup returns nothing for a split part. The fix I want is to keep the split table as a static field next to `dtZhan`, `dtZhanNet` and `dtZhanGPRS`. `InitialTalbe` assigns it instead of declaring a local, and `GetPLCDataStart` selects from it.

I considered adding the split rows to `dtZhan` itself. I'd rather not, because `dtZhan` is the station list as it comes from the database, and other code probably relies on one row per real station. A separate table makes the split IDs available and leaves `dtZhan` unchanged.

The parameter re-read handler indexes `dsJLDataRealTime.Tables` by `STATION_NAME`. For a split station no table carries the bare name. The indexer returns null, `Select` throws, and the existing comment notes that this ends the pass's database work. Per the splitting in `InitialTalbe`, the metering point lives in the part named ID_<DEVICE_ID>. So I fall back to `ZCID + "_" + DEVICE_ID` when the bare name is missing. When neither table exists, the behaviour stays as before: the exception propagates, and I keep the comment saying so. I still need to confirm that `DEVICE_ID` really is the suffix `InitialTalbe` uses for the part that owns that point.

The time-sync handler does `dsZhanDateTime.Tables[ZCID].Rows[0]`, which has the same null problem for split stations. Since every part has its own time table, I split the `IP` column on commas. With one address I use the bare ID, and with more I set `TongBuFlag` on ZCID_0, ZCID_1 and so on. The count and numbering must match how `InitialTalbe` splits `IP`, and that needs a check. A trailing comma or an empty entry would make `Split` produce an extra element. If `InitialTalbe` doesn't create a part for that element, the lookup hits a missing table. The database update of `TBTime` still runs once per station, by `ZCID`.

A test should set up a station whose `IP` holds two addresses. It should check three things. `GetPLCDataStart` finds the row for "X_1". A read-parameter request on a point belonging to a given `DEVICE_ID` sets `readparflag` in that part's table without throwing. A TBTime request marks both parts' time tables as "同步". A single-address station should keep working on its unsuffixed name throughout.